In the backup-directory computation, the StringBuilder used to assemble the new data and user backup paths is named with a single letter, `b`, which makes the loop harder to read. Give it a descriptive name so the code is clearer, without changing behavior.

Inside the do/while loop, the code takes the current timestamp from GetNowTime and builds newDataPath from currDataPath, BACKUP_DIR_NAME and the timestamp. It then builds newUserPath from currUserPath, BACKUP_DIR_NAME and the same timestamp. The loop repeats while either directory already exists. The StringBuilder doing this is called `b`, and it is reassigned halfway through, so a reader has to follow a terse name through two separate builds. The fix is purely cosmetic: I rename it to `builder` everywhere it appears in the loop body.

I could also collapse each build into a concatenation or a Path call. That would change how the strings are formed and invite behavioral questions about separators, so I keep the same Append sequence and only rename. The variable is local to the block, so nothing else should need to change. Existing tests covering backup path naming should still pass unchanged. If there are none, a test should confirm that both paths are the prefix plus BACKUP_DIR_NAME plus the timestamp.